When the meta resource reader parses enum tables and structure entry infos, it gets some field meanings wrong. Each 8-byte enum entry is read as a value followed by a name, but the first word is really the name hash and the second is the value. As a result, enum and flag values cannot be resolved to their names correctly. The same problem affects entry infos: the last three fields are mislabelled as reference type index, array count/bit index and an unknown word. The parsed layout should match the real one, so XML output can name enum and flag values properly.

Today the reader stores each enum table as an array of (uint Value, int Name) tuples, keyed by (pointer, count) in enumEntriesByTable. The comment says each 8-byte entry is a uint value followed by an int name. That order is backwards. The uint at offset 0 is the hash of the enum member's name, and the int at offset 4 is the member's value. Anything that looks up "value → name" is therefore matching against the hash and returning the numeric value as a name. The fix is to rename the tuple elements to (uint NameHash, int Value) everywhere they are declared: the dictionary, the local entries variable, and the corrected comment. The byte order read stays the same. The tuple keeps the same underlying types, so only the element names change.

I prefer renaming over swapping the reads. Swapping would keep a misleading name on the field and would change the types in a way the consumers don't expect. HashResolver is gaining Flags overloads that take IReadOnlyList<(uint NameHash, int Value)>, so the element names should line up with that signature. The structure entry info comments are wrong in a similar way. Byte 9 is of unknown meaning, the Int16 at offset 10 is the reference type index, and the UInt32 at offset 12 is a reference key. I'm relabelling those comments, and the RscEntryInfo parameter names probably need to follow. I still need to check every consumer of the old Value/Name element names so that each one compiles against the new names.

A test should build a small enum table with a known hash/value pair and assert that the parsed tuple exposes NameHash and Value correctly. It should also check that a flags field renders set bits by name, and by number when a bit has no name.